The tutorial hint display misbehaves once it has been disabled and enabled again. Hints react to gameplay events more than once, or while the display is hidden. Each tutorial event should be handled exactly once, and only while the display is enabled.

Right now TutoDisplay subscribes its handlers in OnEnable and calls Starting there, but it unsubscribes only in OnDestroy. The lifetimes don't match. Every disable and re-enable adds another set of subscriptions, so taps, moves, restarts, unlocks, blocked moves and rewinds run the handlers several times. While the component is disabled, its handlers still fire and change hint state. I could guard OnEnable against subscribing twice, or check isActiveAndEnabled inside each handler. But both spread the fix around. Unsubscribing in OnDisable pairs cleanly with OnEnable, and Unity calls OnDisable before OnDestroy, so destruction is still covered. The existing gameObject null check stays in the method body, and the header comment needs to say OnDisable.

One edge case probably needs a look: a pending delayedTutorial coroutine. Disabling only the component may not stop it, while deactivating the object would. A test should enable, disable and re-enable the display, raise one event, and check the handler runs once. It should also check that events raised while the display is disabled leave the hints unchanged.